Asking for a new two-factor code is fire-and-forget today. If the request cannot reach the server, the error is only logged and nobody waiting on the resend learns it failed. Callers should be able to await the request and see such errors.

Right now RequestTwoFactorTokenAsync returns void in the interface and is async void in AuthenticationClient. Callers cannot await it or observe its outcome. Its catch block logs any exception and swallows it, because an exception escaping an async void method would end the process. So the resend-2fa-code IPC handler calls it and carries on as if it worked, and its own try/catch never sees a transport failure. I'll make it return Task, and have the catch block rethrow after logging. The interface signature changes with it, and the IPC handler becomes an async lambda that awaits the call. That lets its existing catch handle the error. A failed status response stays log-only. Only thrown exceptions propagate.

Rethrowing is only acceptable once the method returns a Task. Under async void it would crash the process. Other implementations or mocks of IAuthenticationClient probably need updating to match the new signature. In the two-factor test, the fake server should throw HttpRequestException for the request-2fa-token path, and awaiting the call should surface that HttpRequestException.